When a player skips the tutorial from the splash screen, the tutorial-completion and first-gacha API calls can fail, but the flow continues anyway. It marks the tutorial finished and transitions onward, and it never tells the user anything. An earlier API failure is also recorded without any message. Failures should show an error, stop the skip, and leave the splash screen usable so the player can retry.

Right now the skip-tutorial coroutine in SplashAnim stacks an API call and waits in a loop on APIManager.Instance.isFinish(). Then it goes straight into the GASHA_EXE call. After that it sets UserLoginManager.Instance.TutorialEnd = 1, clears start_avtive and calls DoTransition(). It never checks isErr(id) for either call, so a server failure is silently treated as success. In the earlier branch that sets err from api_result and breaks, nothing is shown to the player either. I'll add GameUtils.Error(err) there.

For the two post-call points I'll write one helper that takes the call id and checks isErr(id). On a nonzero result it re-enables the Repair and TakeOver buttons, with null checks because they may not be wired. It also resets start_avtive so the start action can be triggered again, shows GameUtils.Error with the code, and returns true so the coroutine can yield break. A helper is better than repeating the block twice. I probably need to confirm those buttons are disabled at the start of this flow, so re-enabling them is correct. A test should force each call to fail. It should check that TutorialEnd stays unset, DoTransition is not reached, the error is shown, and start can be retried.